The notification query returns the wrong rows. Notices whose display window has already ended, or has not yet started, still come back as long as one targeting field happens to match, such as country or sex. Searches by business area and by care keyword also seem to match nothing. Users should see only notices that are active now and aimed at them.

Today the WHERE clause starts with fisdelete=0 AND the fid subquery for the time window (fstarttime < now AND fendtime > now). It then goes straight into " OR fcountry=..." and a chain of ORs covering province, city, level, age and so on, followed by the fmetierarea and fcare fragments. AND binds tighter than OR, so any single targeting match passes a row on its own, whatever its time window. I will change the first OR to AND and wrap every targeting condition in one parenthesis, closing it just before ORDER BY fupdatetime DESC. I can't simply drop the subquery, because the time window is exactly the filter that needs to hold. Because strSqlfmetierarea and strSqlcare each start with " OR", they fall neatly inside the group. If both are empty, the parenthesis still closes after the fage term.

The LIKE patterns use '*' wildcards. Access's Jet engine accepts those only in ANSI-89 mode. Through OleDb the ANSI-92 wildcard '%' is what works, which is probably why these terms never match, so I will switch them to '%'. Single quotes are still doubled with Replace. The parameterized query in the Controls class has the same precedence and wildcard problems, so it gets the identical fix. Other queries built the same way probably need a look too. A test should insert an expired notice whose country matches and check that it is excluded. It should also confirm that an active notice matching only a care keyword is returned.